The custom progress bar control has several small faults. After switching between vertical and horizontal, the bar keeps the cross size from the old orientation until the control is resized. Setting BackColor to Empty paints with the raw field value instead of the inherited parent colour. A vertical bar with a maximum of zero throws when painted. The brushes are never released when the control is disposed. The bar should draw correctly in each of these cases and clean up after itself.

Right now the Vertical setter only stores the flag and invalidates. barRect keeps whatever shape it had, and OnSizeChanged is what normally keeps its cross dimension equal to Width or Height. So a flip without a resize paints the bar at the wrong thickness. I'll reset barRect in the setter: full Width with zero height for vertical, full Height with zero width for horizontal. Paint then fills in the length. The BackColor setter builds a SolidBrush from the backColor field. For Empty that is not what BackColor itself reports, which probably falls back to the parent's colour. OnPaint already rebuilds bgBrush from this.BackColor when it is null. So the simplest fix is to dispose the old brush and null it in the setter, rather than duplicate the fallback logic there. The OnPaint comment needs to match this.

The vertical branch divides by maximum with no guard. I'll make any maximum of zero or less give a zero-height bar, which puts Y at Height. The horizontal branch still needs a look to see whether it has the same division. Neither barBrush nor bgBrush is disposed when the control is disposed, so I'll override Dispose(bool) and release both when disposing. Null-conditionals are needed because either may never have been created.

Tests should cover several cases. Toggling Vertical without a resize should leave barRect with the control's Width or Height as its cross size. Painting a vertical bar with maximum 0 should not throw and should give an empty bar. Setting BackColor to Empty should paint with the resolved colour. Disposing a bar that was never painted should not throw.